Key-based lookups of messages go wrong when a message is stored before it gets its server Id and looked up again afterwards. Key equality treats the two as the same, but their key hashes differ. Hashing should agree with key equality, and comparing against null should simply report no match.

Right now `GetKeyHashCode` hashes only `Id`, while `KeyEquals` counts two messages as matching if they share a non-zero `Id` or a non-empty `MessageGuid`. The comment on `KeyEquals` names the case that breaks this. A message with Id 0 and one with Id 57 match when their guids agree. Yet they hash from 0 and 57, so any hash-bucketed lookup will probably miss the match. The guid is the identity that exists before the Id is assigned, so I am switching the hash to `MessageGuid` and updating the doc comment to match. I prefer this to a constant hash, which would collapse lookups.

One case still needs a look: two messages with the same non-zero Id but different guids match by Id but now hash differently. I am also adding a `ReferenceEquals` null check at the top of the comparison so a null `other` returns false instead of throwing. Tests should cover the 0/57 same-guid pair giving equal hashes and `KeyEquals(null)` returning false.